The upload-status log class still points at the old ARC_AiDE_Core library for device details, byte conversion and the device user name. The app now keeps its own InterfaceLayer helpers in the uk.co.RenbeFen namespace, so this file should use those and stop needing that library. Logging a plain note is also clumsy: every caller has to pass an empty file name and a level even when they have neither. A message-only call should work and be recorded as an ordinary level 0 note. Upload behaviour and log contents should not change.

The upload-status class imports ARC_AiDE_Core and uses fully qualified names in four places. ARC_AiDE_Core.InterfaceLayer.SystemSettings gives DeviceUserName, which is stamped onto each note's FullFileName, and DeviceUniqueIdentifier, which goes into the identity message and the UploadFile call. ARC_AiDE_Core.InterfaceLayer.Parse.ToByteArray turns the XML into bytes. Some calls in the same statements already use plain InterfaceLayer, such as SystemUtils.AppVersion, AppBuild, DeviceName and OSVersion, so the file mixes both forms.

The other files show where InterfaceLayer now lives. Their static usings become uk.co.RenbeFen.InterfaceLayer.SystemUtils and uk.co.RenbeFen.InterfaceLayer.Parse, and one file imports uk.co.RenbeFen.InterfaceLayer itself with using static. That suggests InterfaceLayer is probably a type holding nested helper classes. This class is already inside namespace uk.co.RenbeFen, so plain InterfaceLayer.SystemSettings resolves without any using. I will drop the ARC_AiDE_Core import and the qualifiers. I won't add a using alias to keep the old spelling, because that keeps the link to the old library that I am trying to remove. Once the import is gone, I need to check that no other name in this file resolved only through it. The compiler will report any that did. I also need to check that Constants, ConfigMetaData and KeyServerInterface all resolve inside uk.co.RenbeFen.

For AddMessage, I will give FullFileName a default of "" and Level a default of 0 rather than adding an overload. An overload would mean a second method body, or a forwarding method, for the same thing. With defaults, existing three-argument calls compile unchanged. KeyServerInterface.ParseException, for example, still passes a message built from the context, "" and 2. The identity message before upload still passes 1 explicitly, so UploadErrorLevel is still raised to at least 1 there.

Level 0 is the lowest value. Because the method keeps the maximum level, a default-level note does not raise UploadErrorLevel. Which note type a level 0 message gets still depends on the existing branch that starts from "M", and I am not changing that branch. Default values are compiled into each calling assembly, so if other assemblies call this method they need rebuilding to pick the defaults up. Everything that calls it probably builds together here anyway.

Tests should check three things. First, AddMessage with only a message adds a note when ConfigMetaData.LogToServer is on, and leaves UploadErrorLevel unchanged. Second, the identity message during upload still raises it to at least 1. Third, the serialized bytes carry an encoding="utf-8" declaration, and the upload counts as successful only when UploadFile returns an empty string. A build with ARC_AiDE_Core removed from the references confirms this file no longer needs it.